The game info load and save routines open a FileStream and close it only on the success path. If BinaryFormatter throws while reading or writing, the stream is never closed. The file can then stay locked until garbage collection, so later saves or loads of the same GameInfo file can fail. Streams should be released even when an error occurs.

Today the loader checks File.Exists(filePath), opens a FileStream for reading, deserializes a GameInfo with BinaryFormatter and then calls fileStream.Close(). The saver builds the path from UserDir.gameInfo and gameInfo.gameID, opens with FileMode.Create, serializes and closes. Both are wrapped in a try/catch. That catch swallows the exception but skips the Close call, so a corrupt or incompatible .dat file, or a failed write, leaves a handle open. I'll wrap each stream in a using block so disposal happens on every path. I'll keep the existing catch as it is rather than add a finally with a null check, since using is shorter and already guarantees the handle is released.

The same open-then-Close pattern exists in the launcher list persistence and in the user action log's StreamWriter, so I'll apply the same treatment there. In that log writer the variable sw is assigned in the using header, which is fine. A test should feed a truncated or garbage GameInfo file to the loader, let it fail, and then confirm the save can overwrite that same path without a sharing violation.